In CallPlayer, the coroutine handle used by TakeCoinUp is named as if it tracked a skill, which misleads anyone reading or extending the coin-up logic. The follow-to-player update also computes the player's position into a local that nothing ever reads. Please tidy both up without changing how the companion follows the player or how the coin-up effect restarts.

TakeCoinUp keeps the running ITakeCoinUp coroutine in a field called takeSkill. If a previous run exists, it stops it and clears the field, then starts a fresh run. The behaviour is right, but the name suggests a generic skill coroutine. Someone adding a real skill routine could easily reuse or clash with it. I'll rename the field to takeCoinUp so the handle clearly belongs to the coin-up effect. Its four uses in TakeCoinUp change with it. Other spots in the file may touch the field, so I'll search the whole file. Since it's private, nothing outside the class can refer to it.

In the update path, the local `p` takes the player's position, but the Lerp reads `_player.transform.position` directly and `p` is never used. Deleting it leaves the offset of forward times -0.4 and the lerp factor of Time.deltaTime times 10 unchanged. No behaviour changes, so there is no new logic to test. A quick check is enough: calling TakeCoinUp twice in a row should still end with a single coin-up run, and the companion should follow the same way as before.